The customer lookups (the active customers for the logged-in user, the active customers for a given user id, and a customer looked up by GUID) each create a database context and never dispose it. Every call leaves a context, and possibly its connection, for the garbage collector to clean up. Under steady use of the customer screens and the LORVAREN report, this can wear down the connection pool and hold resources longer than needed. These lookups should release their context as soon as they have built their results, and they should return exactly what they return today.

Right now `GetActiveCustomers()`, `GetActiveCustomers(int userId)` and `GetCustomer(Guid id)` each call `new privazo_Entities()` and drop the reference when they return. Nothing ever calls `Dispose`, so how long the context and its connection live depends on finalization. The same pattern runs through the other model classes: the sales rep list, visit realization, and the LORVAREN report. I'm fixing all of them the same way, so each method scopes its own context in a `using` block.

The risk with scoping is work that touches the context after disposal. In `GetActiveCustomers(int)`, the query is forced with `ToList()`, and the mapping through `GetCustomerModel` also runs inside the block. That matters, because `GetCustomerModel` probably reads related data from the `CUSTOMER` entity, and with lazy loading it needs a live context. I keep the final `Select(GetCustomerModel).ToList()` inside the `using` for that reason. `GetCustomer` is handled the same way: the entity is mapped before the context goes away. In the parameterless `GetActiveCustomers`, the user-id lookup and the call to the overload both sit inside the block. For a moment this means two contexts are open at once. I could instead pass one context into the overload, or close the first context before delegating. The first option changes the method signatures that callers elsewhere use. A short-lived second context costs little, so I'm keeping the methods self-contained.

The results must not change. The login lookup still falls back to the default id from `FirstOrDefault`, the filter stays `CUS_ACTIVE == 1`, the ordering stays by `CUS_SHORT_NAME`, and an unknown GUID still gives null. A test should check that the returned models have every field populated after the method has returned, which is when the context is already disposed. It should also check that many repeated calls don't run out of connections.